On the pricing page, choosing a Percentage discount and typing 2.5 for a KAMX priced at 9600 does not change the nets on screen at once. The nets should drop straight away to 5460 and 3900, totalling 9360, matching what is saved and repriced later. The discount ids the form and the pricing code use should also mean the same thing everywhere.

In this file, bDiscountOnSubtotal is true only when a header row exists, its DiscountType equals eDiscountType.DiscountPercentage (101), and its DiscountApplicableOn equals 101 or 103. The trouble is the names. Here 101 is called SubTotalOnly and 102 AdderOnly, but the multi-valve twins discount the charges on 101 or 103 and the adders on 102 or 103. The form's enumDiscountApplyOn (Charge 101, Accessories 102, Both 103) and enumDiscountType.AdderSurcharge (101) follow the twins. Those members were placeholders from 9001 up that matched no stored row, which is probably why the typed discount never reached the nets. They now get the real ids.

I swap the two values in eDiscountAppOn so its names read as the twins read them, and I point the condition at AdderOnly. It still compares with 101 or 103, so its result does not change. I could leave the names alone and fix only the other enums, but a SubTotalOnly of 101 would then contradict Accessories 102. Before swapping, I still need to check every other use of eDiscountAppOn in this file, because any use that keeps its name would flip its meaning. The test should pin down the shown line after the discount is typed: 5460 and 3900, making 9360, while the saved KAMX still reprices to 8424 at multiplier 0.9.